The reservation-confirmation link code keeps the member's base URL in a local named `lTmp`. The name says nothing about what it holds, so the slash check that follows is hard to read. Give the variable a descriptive name. The link must be built exactly as it is today.

The code first fetches the base URL from ConnectedUser.GetBaseUrlCore(CalendarGroup.OwnerId, true) and stores it in `lTmp`. It then looks at the last character to see whether it is "/" and picks how to build lReservationLink. The comment says this is to avoid a double slash. With the name `lTmp`, a reader has to work out that the value is a base URL. I'm renaming it to `lBaseUrl` and updating both uses in the ternary condition, the indexer and the Length call. Nothing else changes.

The branches still call GetBaseUrlCore again instead of reusing the local. Switching them to the local would be a natural cleanup, but it goes beyond a rename and could change behavior if that call is not stable, so I'm leaving it alone here. The empty-string indexing edge case also stays as it is. No behavior changes, so a test only needs to confirm the generated link is the same for base URLs with and without a trailing slash.